The event-sink setup for the time-survey connection point is cluttered. The interface GUID is hardcoded as a string literal, separate from the event interface type it must match. It also passes values through needless temporaries and a redundant cast. The GUID should come from the interface type itself so the two cannot drift apart, and the code should be simpler to read and maintain.

Right now Init builds a Guid from the literal "{87E5BEFC-9355-41F5-8DAB-F91DC7400BC3}". It calls FindConnectionPoint into a local IConnectionPoint, then casts that local to the type it already has and stores it in m_ConnectionPoint. The add accessor does something similar: it declares an int cookie, has Advise write into it, and copies it into eventSinkHelper.m_dwCookie. If the interface's GUID attribute ever changes, the literal silently stops matching and FindConnectionPoint fails at run time. Taking typeof(__cptTimeSurveyQty).GUID ties the lookup to the declared source interface.

FindConnectionPoint needs a ref Guid, so I still keep a local for it. But the out parameter can target the field m_ConnectionPoint directly. Advise can likewise write straight into m_dwCookie, as long as that member is a plain int field and not a property, which I should confirm. I also need to check that __cptTimeSurveyQty carries a GuidAttribute with the same value as the old literal. A test that subscribes to the event and checks that a cookie is assigned would pin the behavior down.